The language test suite checks PROC compilation and table handling, but nothing checks that a script can reach the statistics procedures (STAT with a class variable, ACP on a normed table) or draw a chart through PROC GRAPH when the host supplies the chart control. A regression in any of these would go unnoticed. I want one end-to-end test. It builds small tables, runs those three procedures in a single compiled script with no errors, and verifies the outputs: per-class counts and means, principal-component results, and the series drawn on the chart.

The suite's setup loads the configuration and the procedures, creates a Temp folder under the test directory, and registers it as the TEMP library. The other tests compile scripts through TextPRG.Compile, then inspect tables with Lit and check for problems with Erreurs. None of them touches the statistical procedures or the graph path. PROC GRAPH needs a control to draw into. The host provides one when TextPRG raises GraphStart, and the handler returns the control by reference, so the test has to act as that host.

My plan is to keep a single GraphControl as a field and reset it with NouveauGraph. I attach a handler that assigns it to the ByRef argument, and I detach the handler after compiling so that other tests are not affected. The statistics or ACP code probably writes intermediate files to Déclarations.RepTemp rather than through the TEMP library entry. So I also point RepTemp at the same Temp folder in setup. I'm inferring that from how these procedures are likely built, and I should confirm it by checking where RepTemp is read. Setting it in shared setup is cheaper than guessing per test.

The data should make every assertion exact. Work.V has two rows of class x (A = 1 and 3) and one row of class y (A = 10). STAT with N and Mean should therefore give rows x/2/N, x/2/MEAN, y/1/N and y/10/MEAN. I compare these as pipe-joined strings, which pins both the column order and the ordering of class and statistic. That layout is an assumption about what TabOut produces, and I need to check it against the real output before relying on it. For ACP on Work.P, with five individuals and three variables normed, the correlation-matrix eigenvalues sum to the number of variables. That makes the VP sum a 3.0 invariant, which holds whatever the data values are, and I compare it to six decimals. CoordIndiv should have one row per individual, so five rows. For the graph, two variables A and B on a bar series should produce a MyBarre item at index 0 with two series, which I reach through Graph.mItems.GetGraphItem.

Edge cases to keep in mind: NOM needs an explicit Length so the strings are stored correctly. The class variable G has length 1. The Sorties syntax assigns several output tables on one line. The single-quoted title text also checks that quoting in Titre is parsed.

The test should pin down four things. The combined script compiles with no errors. The STAT rows match exactly. The eigenvalues sum to the variable count and the coordinate table has one row per individual. The chart receives one bar series per listed variable. Apart from the test, I don't expect to need production changes beyond whatever makes these pass, and running it will show whether anything in the procedure code needs adjusting.